Wellbeing tracking for the Norme Van feature records navigation mode wrongly. The drawer-menu flag is reported as true when the user arrives through the tab bar, and not when they arrive through the menu. The flag should reflect menu navigation so the analytics data means what its key says.

Today the tracking helper compares navigationMethod against NormeVanNavigation.ViaTabBar when it sets isNaviByDrawerMenu. The "True" string is emitted under the drawer-menu key only for tab-bar navigation, and menu navigation falls through to "False". The comment next to it repeats the same mapping, so the mistake looks deliberate, but the key name says drawer menu. ViaMenu is the value that matches it. The icon check already follows this pattern: it compares against ViaIcon and reports under its own key.

I swap the comparison to ViaMenu and update the comment so the two agree. Tab-bar navigation then reports "False" for both the drawer-menu and icon keys. That is probably right, but I should check whether any dashboard expects a tab-bar signal. Nothing else in the event construction needs to change. A test should build the event for each enum value and check the expected outcome: ViaMenu gives drawer-menu "True", ViaIcon gives icon "True", and ViaTabBar gives "False" for both, compared with the invariant-culture strings.